The template import/export form still calls the settings and data helpers by their old standalone names: the common resource loader, the contact, appointment, task and note data objects, and the registry read/write helpers. The rest of the project now reaches these through one shared class, so this form no longer lines up with it. It should use the same shared instances and settings routines as the other forms. Exported templates must keep exactly the same content, and imports must write the same settings keys, so existing template files keep working.

Right now the form does its work through several separate entry points. It loads its captions with common.ResourceLoadFormStrings. It reads and writes categories, groups and field names through dbcontact, dbappointment, dbtask and dbnote. It stores and reads calendar styles, task styles and custom field settings with WriteINTreg and ReadINTreg. The other forms I am touching make the same kind of move. frmOption drops SaveSettingString and g_dbContact, frmMain drops ReadRegistry, and the cloud calendar sync drops AppState.GetSetting. In each case the call goes to members of Class5 instead: smethod_86 for reads, smethod_87 for writes, and dbcontact_0, dbappointment_0, dbtask_0, dbnote_0 and common_0 for the shared objects. This form has to follow, or it keeps pointing at the old entry points while everything else uses Class5.

The change is purely mechanical. Every ReadINTreg call becomes Class5.smethod_86 with the same section, key and default. Every WriteINTreg call becomes Class5.smethod_87 with the same section, key and value. Each bare data-object reference gets the Class5 qualifier with the same member name: AddCategories, Categories, GetAllGroups, Group2Pointer, FieldDefineName and GetFieldCaption. I considered keeping small local wrappers named WriteINTreg and ReadINTreg that forward to Class5. That would shrink the edit, but it keeps two ways of doing the same thing, and the other files call Class5 directly. So I replace the calls in place.

The defaults are where behaviour could quietly shift, so I keep each one exactly as it is. Calendar BackColor falls back to styleColors.GetBackColor(style, False).ToString(). ForeColor falls back to -2147483630. The Icon fallback is int1, which is the style number for styles 1 and 2 and 0 otherwise. The name default is built from Class8.smethod_2(21254) plus the style number minus two, and PreTag defaults to an empty string. For tasks, BackColor falls back to -2147483643 and ForeColor to aint(defnum). aint is only filled up to index 6, so styles 7 to 11 still get 0. The custom field check compares the read value with 2 to decide whether to write "Values". That only works if smethod_86 returns something that compares the way ReadINTreg did with mixed string and numeric defaults. I should confirm its signature and return type before relying on it.

The import side keeps its order and its string handling. "\," turns back into a tab for Items_ keys. Names starting with CUSTOMFIELD_ have their 12-character prefix stripped to get the index. Non-custom field names are written under their own element name. Class5.dbcontact_0.GetFieldCaption still runs after all the field writes, so new captions take effect. Group2Pointer for contacts and notes gets the same split and tab-converted strings as before.

I also need to check a few things. Class5 must really expose dbcontact_0, dbappointment_0, dbtask_0, dbnote_0, common_0, smethod_86 and smethod_87, and they must be reachable from this form. These should be the same instances the rest of the application uses, because categories added here must show up in the open views. Any other callers of the old names in the project probably need the same treatment. I still need to look at those.

A test should export a template with every item checked and compare the XML against what the form produced before, element by element. That includes the Style_ blocks, the Type attributes, and the "Values" lists with tabs written as "\,". It should then import that file into clean settings and confirm the same Calendar, Task and Fields keys appear with the same values. Field captions should be refreshed after the import, and categories and groups should be added to the contact, calendar, task and note data.